Several MonoBehaviour scripts reach their own GameObject through a redundant `base.gameObject` qualifier. This file does it in the gift-confirm and give-cash callbacks, and the same happens in the gift, panel and item-button scripts. It is noise that makes the scripts read inconsistently with ordinary Unity code and suggests some override is being bypassed when none is. The cleanup should use the plain member access everywhere, so the code reads uniformly. Behaviour must stay exactly the same: the same SendMessage calls to the parent, in the same order.

In `SysInfoComponent` the two gift paths send messages to the parent: "DisplayWaiting", then "RemoveWaiting" and "OperationSuccess" inside the callbacks from `ConfirmGiveGift` and `GiveCash`. The parent is reached through `base.gameObject.transform.parent`. The class derives from MonoBehaviour and, from what I can see, declares no `gameObject` member of its own. So `base.` resolves to the same inherited property as the bare name and only adds clutter.

I am dropping the qualifier and keeping everything else as it is. That covers the message names, the arguments such as `giftInfo.id`, and the ordering around `GlobalUtils.RemoveGiftListById` and `RefreshNumTip`. A broader refactor is possible, for example caching the parent transform or swapping SendMessage for direct calls. I am not doing it. The comments say the parent is expected to provide DisplayWaiting, RemoveWaiting and OperationSuccess, as SysInformationPanel does, and that loose coupling is relied on.

The one thing to verify is that no class in the chain, and no other component edited alongside, declares a member named `gameObject` that would now shadow the inherited one. I still need to check the remaining scripts for that. `base.SendMessageUpwards("RefreshNumTip")` also carries a `base.` prefix. It is harmless, but I may strip it too for consistency. The same edit goes into GiftComp, InteractiveMainPanel, SysInformationPanel and UseItemBtn. This is purely textual, so a test only needs to show that each gift flow still sends the same messages to the parent in the same order. A compile plus a manual run of claiming and giving a gift should confirm that.